The program editor no longer builds because the connection-line arrow code names members of the arrow-element and connection-mode enumerations that do not exist. Related drawing code in the editor has the same problem. The function that picks an arrow shape for a connection line needs to use the real member names again, so the editor compiles and connection lines still show the same shapes as before: the normal head, the conversion mark for lines into the external inputs hub, and the mode marks. This matters because nothing in the editor can be built or tested until it is fixed.

GetLineArrowElements decides which arrow parts a connection line gets. If the destination is the ExternalInputsHub, it returns one fixed shape. Otherwise it takes the connection's mode flags, or a zero-like value when the connection is broken. It masks out the array and conditional bits and switches over the remaining combinations of Skip, InitializeOnly, Const, Readonly, Mutable, Init and Reinit. Each case builds an ArrowElement set from a base head plus marks for star, ex, filled and so on. Right now it refers to ArrowElement.Circle, HalfLine and FilledEmpty, and to ModeFlags.None and Array. These names do not match the enumerations the editor compiles against, so the method cannot build.

The fix is to rename, not redesign. The plain base head becomes ArrowElement.Normal, which other editor code also uses now for inner connections and probe lines. The hub case becomes ArrowElement.Conversion. The mutable marker becomes ArrowElement.Nullability. On the mode side, the broken and zero case becomes ModeFlags.Normal. This matches the line-state code, which sets Mode to ModeFlags.Normal for broken connections while its comment still speaks of Zero, so Normal is probably the zero value. The array bit to mask out becomes ModeFlags.ArrayPure, next to Conditional as before. I still need to confirm that Conversion, Nullability and ArrayPure exist with these names. I also want to check that ArrayPure is the bit that actually appears in GetFlags for array connections. If array modes carry a wider composite value, masking only ArrayPure could leave a bit behind and send those lines to the default case.

The return expressions also use Ex, Star, Filled and FilledNonMutable, which ArrowElement does not define today. I am adding them as new flag bits from 1 << 7 up to 1 << 10, with a doc comment saying the renderer draws no extra shape for them. That keeps every case label and return expression valid without inventing new drawing behaviour in this change. The other option is to collapse all the mode cases into a plain Normal, which would throw away the mode information the switch exists to encode. The marks stay in the returned set, so a later renderer change can give them shapes without touching this switch.

I keep the switch structure, the case groupings and the default fallback exactly as they are. Only identifiers change, so it is easy to confirm that no mapping moved. The comments still say "circle" and "half line", which no longer match the names. They describe intent, but I might adjust them if that does not clutter the change. Since the new ArrowElement bits sit above the existing ones, including ElementNullability, which is 1 << 5 | 1 << 2, they should not collide with anything the renderer already uses.

Other places need the same treatment. The macro extract dialog moves to the DropConditional, DropArray, DropItem and NoChange transform names. The macrofilter block code uses QuickCommandAccess.Hide, MacroUseType.Normal and the BeforeStepExecution breakpoint location. ArrowDirection gains Up. I should also grep for any remaining uses of the old ArrowElement names in the renderer itself.

A test should fix the mapping in place. A line into the external inputs hub returns Conversion. A broken connection returns Normal only. Setting the array or conditional bit does not change the result for an otherwise plain mode. Representative combinations give the expected sets: Mutable|Skip gives Nullability|Normal|Ex, Const|Init gives FilledNonMutable|Filled|Star|Normal, and an unlisted combination falls back to Normal.